Cancelling the D100 board's Calibrate dialog should leave the board's calibration exactly as it was. That includes its stored points, not just the point count and fitted coefficients, even after the user deletes a point in the dialog. A cancelled edit should never change the data the window keeps using.

The current test checks cancel only after adding a point. It then asserts that graph._D100.calibration still has a count of 3 and a linear term of 0.1. Deleting a point is never exercised, so the held point data is never checked after a cancel. My suspicion is that the dialog edits the calibration's point arrays, such as bin, by reference rather than on a copy. If so, a delete would rewrite the board's points in place even though count and the coefficients look untouched. The likely fix is for the dialog to work on its own copy and write back only on accept. Guarding individual operations would still leave other shared-array edits exposed.

The test should add a point, select index 0 in PointsList, press DeleteButton, and then cancel. After that it should assert that count is still 3, linear is still 0.1, and bin[0] is still 300. A delete at index 0 shifts every later entry, so bin[0] is the entry most likely to show any in-place change. Any production change to the dialog still needs its own look.